Sheet planning should decide whether a separator sheet goes at the end of a job; a booklet, for example, should start it on a fresh sheet. Assembly (montagem) steps must never get separator sheets, because each step only supplies pages to a larger combined output.

MontagemPlanner calls SheetPlanner.Plan twice, and both calls pass showCutLines: false with the current duplex setting. The first call covers steps that list pages: each resulting sheet goes through ComoPuxada with the step's Bandeja. The second covers the remaining pages, and each sheet goes through ComBandeja. The boolean on Plan is becoming a switch for appending a separator sheet. Because these callers use a named argument, they stop compiling until they change. The new tests call Plan with includeSeparator: false for a two-up layout and with true for a saddle-stitch booklet.

For montagem I pass includeSeparator: false at both call sites and leave duplex and the tray handling as they are. A step is one slice of a combined job, so a separator after each slice would put stray sheets between steps, probably fed from the wrong tray. Cut lines probably need a new place to live, and I still have to check where. A test should confirm that a multi-step assembly plan has no separator sheets between or after its steps.